The host tests cover only looking up a case code. They need to cover the full save flow in Excel, Word and PowerPoint: storing as a new file and as a PDF, replacing a stored file or copying it, and refusing saves with empty fields or forbidden names. Some of these scenarios need a file already in the store. In others, a message box opens from the save form's Load, and the dialog driver currently handles that in the wrong order.

Several new scenarios start from a document already in the store. Examples are the existing "Ancien.xlsx" in the CALC folder, and a workbook marked with a document-uuid that the save form offers to replace. Seeding that by hand would bypass the real path, so the shared HostTest base gets a helper. It posts a file made by NewFile to the test server's api/document endpoint with the x-token header, the entity, the case code and the folder code. It then reads document_uuid from the JSON answer. Tests can use that uuid as the property that marks a document as stored.

The Dialogs timer currently walks all visible forms it has not seen, in OpenForms order, and gives each the next handler. When a form shows a message box from its Load, the parent and the box both become visible in the same tick. The parent is then handled first and gets the message handler meant for the box. I would handle only the newest unseen visible form per tick, using LastOrDefault, since the one shown from another's Load sits above it. The parent is picked up on a later tick, once the box has been seen. Tests should pin down that handler order, with the message handler preceding the form handler.